Every filing worker in the deadline calculator forces the payroll viewer's withholding liability through an explicit decimal conversion before checking it against zero. This conversion hides whatever type the viewer actually returns. I want every worker to compare the liability as the viewer returns it. The rule must stay the same: zero or less moves the reporting period on by one. The annual, quarterly and monthly cases should all stay consistent.

Today each worker sets ReportingPeriodStart from periodEndDateOfMostRecentFiling. In the annual case that is the first day of its year. In this worker's monthly case it is the first day of its quarter, because monthly payers still file quarterly. The worker then asks payrollViewer.GetPaymentLiability for "Withholding" in tj.Jurisdiction. The range runs from the day after that period end to the last day of the candidate period. If the result, cast to decimal, is zero or less, the start moves to the next year or quarter. The same block is copied into every worker, and the other workers have quarterly and month-sized variants. The cast is probably redundant now that the viewer's return type is settled, but I still need to confirm what GetPaymentLiability returns. Dropping the cast only makes sense if that type compares with zero directly.

I am not introducing a shared helper. I am removing the cast in every copy, including this file's annual and monthly branches, so the pattern stays identical everywhere. Adding a helper would change more than the need calls for. I need to look at the remaining workers so none keeps the old form. I also need to check for a nullable return: a null liability would compare as false against zero and would no longer skip the period. Tests should pin down three cases. Exactly zero liability advances by one period, negative advances as well, and any positive amount keeps the candidate period for each frequency.